Each time boxes are coloured, the saved box-count file grows, because the previous pairs are reloaded and the new pass's pairs are added on top, so every box piles up stale entries. Each box should have one pair per coloured pass, reflecting the current pass, and the file should not keep growing.

In the non-drawtype branch, the list named boxes is seeded from boxcount(), which probably reads back every pair already saved. The storeboxcount method then appends each new pair to that list and rewrites the whole file from it. Because earlier pairs for the same box stay in the list, duplicates build up across passes. Since getboxcount returns the first match, it likely keeps returning the oldest value rather than the one from this pass.

The simplest fix is to start boxes as an empty list, so the rewritten file holds only this pass's pairs. I prefer this to deduplicating inside storeboxcount, because that method's contract of appending and rewriting stays the same, and only the caller's seed changes. I still need to check whether any box that is not coloured in a pass needs its old count kept, because those entries would now be dropped from the file. I also update the storeboxcount doc comment so it no longer says duplicates build up. A test should run two passes and assert one pair per box, holding the second pass's count.